In knitting mode, the stitch density height display and entry ignore a selected table item. The getter halves only the locally stored height. The setter compares against the effective height but writes to the local field. When a table item is selected, the shown value is therefore wrong and edits don't reach the selected item. Both should consistently use the effective height.

The knitting-mode height property reads the backing field stitchDensityHeight and halves it, so a stored 30 appears as 15. The setter doubles the entered value and checks it against the StitchDensityHeight property, which returns the selected table item's Rows when one is selected. It then assigns the doubled value to the raw field. With a table item selected, the getter shows the local value rather than the item's Rows. The setter's comparison also uses a different source than its write. An edit can be skipped, or it can land in the local field rather than the selected item's Rows.

I'll route both directions through StitchDensityHeight so they share one target. Its setter presumably updates the selected item's Rows or the local field as appropriate, but I still need to check that. I also need to see whether it raises its own change notification. If it does, the extra OnAutoPropertyChanged is harmless, though it may be redundant. Tests should pin down three things. With no selection, the round trip must still store double. With a selection, the shown value must be Rows/2. Entering a value must update the item's Rows.